Dragging a mail from Outlook onto a dataroom in the store pane is a main way users file mail, but no Outlook add-in test covers it. A break there would go unnoticed. I want a test that opens a dataroom in the store pane, drops a selected mail on it, and checks that the mail shows up in that dataroom as a .msg file named after its subject. The test host should also set Outlook's temp folder the way Windows does, so the drop is tested against the folder form real users have.

The Outlook host already drives the add-in through scripted jobs. Each job is a public method on OutlookHost, and the test class runs it by name through Run. Nothing yet covers the store pane as a drop target. The existing jobs focus on composing and sending, as in SendingGivesEveryRecipientAnOwnCopyWithItsLink. So I add a job, MailDraggedOntoTheStorePaneIsStoredInTheDataroom, and a matching Fact that calls Run with its name.

The job creates a mail and saves it. Its subject gets a short Guid suffix so the stored file name cannot collide with leftovers from earlier runs against the same server. The job points the explorer at the Drafts folder and adds the mail to the selection. It then opens the store pane the same way the ribbon button does, by calling ShowEvdavexOutlookStore with the explorer as context. The control id it passes is spelled "showEvdavexOulookStore". Whether that spelling matches the ribbon XML is unclear and still needs a look. After that, the job finds the single custom task pane whose control is a DataroomStorePane. It opens "Project Atlas" in that pane's dataroom browser by building a ListViewItem tagged with the dataroom and calling LoadFolder. That is the same state the user reaches by double-clicking the dataroom.

For the drop itself, a real DoDragDrop needs a live mouse and message loop, so it cannot run headless. I build a DragEventArgs from explorer.GetDragData(), which is the data Outlook would hand over, and offer Copy as the allowed effect. I then invoke the protected OnDragEnter and OnDragDrop on the browser through reflection. I could call the pane's drop handler directly instead, but that would skip the event wiring on the control, and the wiring is part of what can break. The test asserts that drag-enter sets the effect to Copy, so a browser that refuses the Outlook format fails loudly there instead of timing out later. The upload probably runs asynchronously. So the test ends with WaitFor until GetItemByName finds subject + ".msg" in the dataroom's root folder.

The second change is in Start. Today it sets the "temp" variable to Path.GetTempPath(), which ends in a directory separator. Windows sets %temp% without one. The code that saves a dragged mail to disk probably builds its path from that variable. With a trailing separator the path would differ from what it is on a real machine, for example by getting a doubled separator. To keep the host faithful, I trim the trailing separator and say so in the comment. The other jobs that rely on the temp folder should be unaffected, because a bare folder is the form they meet in production anyway.

The test has to pin down three things: drag-enter accepts Outlook mail with a Copy effect, a drop on an opened dataroom uploads the selected mail, and the stored item lands in the root folder named after the subject with a .msg extension.